When a conversion fails partway, for example because the input file is missing, X2XML shows the error box and then leaves the form stuck. The timer keeps running, the convert button stays disabled and Exit stays hidden, so the user has to kill the program to try again. Aborting a conversion can also pop up a needless error box, because the abort itself is reported as a failure. After a failure, the user should see exactly one error message and then get the buttons back. After an abort, no error box should appear at all. Tests should cover both cases.

Today both worker threads, the loader and ProcessFilesThreaded, wrap their work in a catch of Exception that only calls MessageBox.Show with the message and stack trace. On success they BeginInvoke FinishOrAbortLoading, but on failure nothing resets the form. The timer goes on, mbtnConvertSfolder stays disabled, and mbtnExit stays hidden. Abort is worse. The UI thread's Abort handler aborts the worker, and the ThreadAbortException lands in that same general catch, so the user gets an error box for something they asked for.

The fix has two parts. First, I catch ThreadAbortException ahead of the general catch and do nothing there, because the UI-side mbtnAbort_Click already resets the form. Second, in the general catch, after the box I BeginInvoke mbtnAbort_Click with null sender and args. That reuses the exact reset path the user triggers by hand: stop the timer and give the buttons back. It beats writing a second reset routine that could drift from the first. I still need to confirm that mbtnAbort_Click copes with a null sender, and that aborting an already finished thread does no harm. The chained-conversion method further down has its own catch and can fail before any thread starts, for example on a range that is not a number. That spot only needs ShowHideButtons(false), not the full abort.

On the test side I need something that dismisses message boxes from a background thread. Otherwise a worker's MessageBox.Show blocks the test forever. It should count the boxes too, so the tests can assert how many appeared. It polls Application.OpenForms, closes any form other than the main one through Invoke, and retries if the collection changes while it is being enumerated. I am assuming a shown MessageBox appears in Application.OpenForms. If it doesn't, the count stays zero and the failure test will catch that.

The tests pin down two things. In the failure test, a missing .RAW file gives exactly one box, the status ends at "Cancelled!", and convert is enabled again with Exit visible. In the abort test, a text file of 1000000 lines keeps the worker busy long enough to abort. Pressing Abort then leaves zero boxes and convert re-enabled. The short sleeps let a late, unwanted box show up before the count is checked.